For elements with rigid end offsets, the eccentricity transformation applies each end's offset to the wrong node. The I-end offset ends up on the J-end degrees of freedom, and the J-end offset ends up on the I-end ones. When the two ends have different rigid lengths, the element stiffness and the results come out wrong. Each node's translational DOFs should be coupled to its rotations through that node's own offset vector, so that asymmetric rigid zones give correct member forces and displacements.

The code fills the per-element EccentricallyMatrix with skew-symmetric blocks. For each node, the block links the translational rows to the rotational columns through the cross product of the offset vector. Rows 0–2 with columns 3–5 belong to the first node, and rows 6–8 with columns 9–11 belong to the second. The offIx/offIy/offIz values are computed as rigidI times the axis components, and offJx etc. presumably from rigidJ. At present the first-node block is built from the offJ components and the second-node block from the offI components, so the two ends are swapped. When rigidI equals rigidJ the swap does nothing, which probably explains why it went unnoticed. When the rigid lengths differ, every eccentric element gets the wrong rigid arm at each end.

The fix is to use the offI components in the 0–5 block and the offJ components in the 6–11 block. The signs and positions of the skew-symmetric pattern stay as they are: the negative z term at (0,4), positive y at (0,5), and so on. The zero diagonal entries also stay unchanged. I could instead swap how offI and offJ are computed, but the variable names already say which end each belongs to. Renaming the assignments into the matrix keeps those names honest. I still need to check the sign convention of axisX/Y/Z for the J end. If offJ is computed with a direction that points back toward the element, the J block's signs should be reviewed. I also need to confirm that nothing downstream compensated for the swap.

A test should use a single member with rigidI ≠ rigidJ, for example a nonzero rigid zone at one end only. It should check that the offset terms appear only in the corresponding node's block. It should also check the resulting tip displacement against a hand calculation over the shortened flexible length, with the rigid zone placed at the correct end.